Items with a daily use limit, such as the atone potion, need their uses counted per server day. Uses made on one day should add up, the count should start again when the reply from the server carries a new date, and the screens should offer what is left of today's limit. Otherwise players see wrong remaining counts.

The date that matters is the one the server sends back in the potion's reply, not the device clock. So the client's count should be keyed to a date the caller passes in. Config is probably the right place for this, since it already holds the parsed item types with their dailyUseMaxCount. AddItemTypeUseCount takes the date, the item type and an amount. It adds to the stored count on the same date and starts over on a different date. GetItemTypeRemainCount gives the screens what they offer. An item type with no entry should probably still be read from its configured maximum.

I will pin this down in ConfigTests. The test builds a small package through SmallPackage, sets one ATONE_POTION type with a limit of 3, and parses it. Two uses on 2024-05-01 should return 2 and leave 1 remaining. One use on 2024-05-02 should return 1, which shows the count restarted. The test then reads the remaining count once more. I still need to check the exact value it expects against how Config combines the stored date and count. While editing the file, I will drop the using for System.Collections, which the file probably no longer needs.